When a shape mark item holds only a pattern element and no knitting element, the knitting action selector in the shape mark offset popup shows nothing useful. It should show the pattern element in that case. Otherwise it should keep showing the knitting element, so that what users see matches what the item actually stores.

In the property-changed handling for TableItemRefShapeMarkProperties.KnittingElement, the code always calls KnittingActionSelectorHelper.SetKeyOrId with TableItemShapeMarkViewModel.KnittingElement and passes false for the pattern flag. The comment next to it says this on purpose: the item's knitting element is shown even when the item holds only a pattern element. That leaves the selector empty for pattern-only items. The comment does not mention the setter, which probably already prefers the knitting element and falls back to the pattern element. The display path should follow that same rule.

I'll branch on the item's state. If KnittingElement.IsEmpty and PatternElement is not empty, I pass the pattern element through UnionKeyOrIdConverter.ConvertPatternElementKeyOrId with true. In every other case the current call stays, including when both elements are set or both are empty. I'm not changing the selector helper itself, because only this caller needs the fallback. Tests should cover the pattern-only, knitting-only and both-set cases, and check that an item with neither element still behaves as it does today.